When one thread is waiting for a cached database connection that another thread holds, every other connection request blocks as well. That includes requests from the holder itself for a different connection, so the two threads can deadlock. The holder should still be able to open other connections while someone waits for its entry.

Today GetEnv takes the cache lock and, when the entry already exists, calls entry.Lock() while still inside that lock. A waiter on a busy entry therefore keeps _mutexCache held. If the entry's holder then asks for a connection under another key, it blocks on the cache lock while the waiter blocks on the holder's entry, and neither can proceed. My plan is to keep the cache lock only for the dictionary lookup or insert, and to wait on the entry after releasing it. Shortening the wait inside the lock would not help, because any waiting under _mutexCache brings the problem back. The new ordering also means BeginTransaction or the Env constructor can fail after the entry is locked. In that case no Env is returned, so the entry must be released there, and the Env dispose path must release it on unexpected failures too.

The test uses one task that holds strDb, sleeps, and then opens a second database. A second task, signalled through a ManualResetEventSlim, waits on strDb. Both tasks must finish within a timeout rather than hang.